Several ped helpers misbehave. Asking a ped to enter a vehicle warps it straight into the seat, so the enter animation never gets a chance to play. Ped ages are counted by calendar year alone, so anyone whose birthday has not yet come this year is reported a year too old, and the rounded age inherits the error. Making a ped underage can crash when the persona's birthday is February 29. A mugshot headshot that never becomes ready is never released. Ped entry should look natural, ages should be exact, and nothing should crash or leak.

Today `EnterVehicle` starts a fiber that issues the enter task and waits up to 8000 ms for it. The seated check then runs on the calling thread immediately after the fiber is started, not after the task finishes. At that moment the ped is almost never inside yet, so `WarpIntoVehicle` fires almost every time and the walk-in is cut short. The comment even says this outright. The fix is to move the check and the warp into the same fiber, after `WaitForCompletion`. The ped then gets its chance to walk in, and the warp stays as a fallback. I considered blocking the caller instead, but that would stall whatever fiber called the helper for up to eight seconds. The method becomes fire-and-forget, so the existing test that asserts the ped is seated right away has to poll until it is seated. I re-check `ped && vehicle` inside the fiber because either one can be deleted during the wait.

`GetAge` returns `DateTime.Today.Year - Birthday.Year`. That is wrong for any birthday later in the year than today. The proper calculation takes the year difference and subtracts one when `birthday.AddYears(age)` is still after today. I use `Birthday.Date` so a time component cannot shift the comparison. `GetRoundAge` repeats the same naive subtraction, so it should call `GetAge` rather than keep its own copy. Its half-up rounding stays as it is.

The underage helper builds `new DateTime(year, Birthday.Month, Birthday.Day)`. When the persona was born on February 29 and the chosen year is not a leap year, that constructor throws. Shifting the existing date by `AddYears(targetYear - Birthday.Year)` keeps the month and day and clamps February 29 to the 28th on its own. The target year is still drawn with `Next(Year - 16, Year - 14)`, so it is 16 or 15 years back. Now that `GetAge` is exact, the reported age can be 14, 15 or 16 depending on whether the birthday has passed this year. The comment needs to say 14 to 16 instead of 15 or 16.

In the mugshot helper, `UNREGISTER_PEDHEADSHOT` is only called inside the ready branch. A handle that never becomes ready is left registered. The notification should stay conditional, but the unregister call belongs after the `if` so it runs in both cases.

The existing test sets a birthday of March 7 and expects age 34 and rounded age 30. With exact ages that result would depend on the date the test runs. Using January 1 makes the test independent of the current date, and the expected birthday string changes to match. Rounding still checks 35 becoming 40.

Tests should cover a birthday later in the year than today, which should report one year less. They should cover a February 29 persona going through the underage helper without throwing, ending up aged between 14 and 16. For `EnterVehicle`, a test should check that the ped eventually ends up seated, polling rather than asserting straight away.